The inlet worksheet element manager in the Inlets domain no longer compiles. Its lazily cached field properties (Discharge, Spread, GutterWidth, GutterCrossSlope, RoadCrossSlope, CurbOpeningLength, OpeningHeight, CurbThroatType, LocalDepression, LocalDepressionWidth, ThroatInclineAngle, Depth, GutterDepression and TotalDepression) store the result of the support-field lookup directly into their backing members, and the types do not match. That breaks the build for the whole domain assembly, so none of the worksheet tests can run. The manager should build again and keep handing out the same editable fields, found by the same names.

Each of the fourteen field properties in this manager follows one lazy pattern. If the backing member, such as m_discharge or m_spread, is null, the property fills it from SupportElementField with a string name and then returns it. The members are probably declared as IEditField. SupportElementField probably returns a broader field type, because the worksheet manager elsewhere in the domain already casts the same call with (IEditField) before using it. Assigning a broader type to a narrower member without a cast is a compile error. That one mismatch stops the domain assembly from building, and with it the new SQLite-backed worksheet tests that depend on it.

I could widen the backing members to whatever SupportElementField returns. I don't want to do that. Callers of these properties probably rely on them being editable: they set values, read them back with GetValue, and for some fields set units. Widening the members would push the casts out to every caller, or change the property signatures. An explicit (IEditField) cast at the point of lookup keeps the members and properties exactly as they are. It also matches the existing worksheet manager, where the NormalDepth field is resolved the same way. That keeps the domain consistent, so anyone reading either manager sees one idiom.

I'm leaving the string names alone. The comment in the worksheet manager warns that these fields are resolved by name at run time and that renaming either side breaks the lookup. So "Discharge", "Spread", "GutterWidth" and the rest must stay byte-for-byte what the schema registers.

There are two edge cases worth noting. If a name is not registered and SupportElementField returns null, the cast still yields null, the null check fails again next time, and the property returns null. That is the same behaviour as before, just now visible to the compiler. If a name resolves to a field that does not implement IEditField, the cast throws at first access instead of failing silently. That is the failure I want: it points straight at a schema mismatch. I'll check that every one of these fields is registered as editable, CurbThroatType included, since it is an enum-backed field rather than a plain length or slope.

This is not the only thing blocking the build. The CurbThroatType, GrateType and CombinationCalculationOption members now go by VERTICAL, HORIZONTAL, INCLINED, P50_MM, CURVED_VANE, UseBoth and so on. The inlet elements that default ThroatInclineAngle to 90 or 0 from the throat type, and the enum-to-string mapping, need to use those names. In both inlet elements, the 0° branch should test HORIZONTAL. Stray usings, such as the friction namespace and the Worksheets namespace in the inlet files, can go if nothing there needs them. I also want the normal depth working unit on the worksheet manager to be feet, so stored values match the tests' ft and ft³/s expectations. Other managers with the same lazy pattern probably need the same cast, and I still need to check them.

For tests, the circular pipe case already pins the worksheet side: a half-full 2 ft pipe at n = 0.013 and slope 0.01 gives 11.3106 ft³/s and 7.2005 ft/s. For this manager, a test should create an inlet worksheet in a fresh project store, touch every one of these field properties, and assert each is non-null and can be read back with GetValue. That catches a wrong name or a non-editable field immediately. A second check should confirm that a vertical throat yields a ThroatInclineAngle of 90 and a horizontal one yields 0.